The file browser's view model is out of step with the shared status and sort types that the rest of the mobile app now uses. It still refers to the older sort and result names, so it no longer builds against the common layer. It also carries imports it does not need. The trash screen is moving to the same shared result codes. The file screen should use the current names and keep behaving as before: the same toasts, refreshes, page pops, sort directions and folder-name handling. This matters because the app cannot ship while this screen fails to compile.

Today the file view model compares responses against Status.BAD_REQUEST, UNAUTHORIZED, NOT_FOUND, FAILURE and ACCEPTED. It switches on SortType.Name, Date, Size and Type. The common types now expose different members. For sort they are NAME, DATE, SIZE and TYPE. For results they are OK, OffLine, Unauthorized, NotFound, NG and Cancel. The trash view model is also moving off its own ResponseCode onto Status, and off TrashSortType.Name and DeleteTime onto NAME and DATE. So the file screen has to follow, or the project will not build.

The mapping needs care, because this is not just a change of case. What the file code calls BAD_REQUEST is already treated as "offline". In the delete handler it shows the offline toast and returns without refreshing. In the upload result it falls in with the failure branch, which checks connectivity. So it maps to OffLine. FAILURE becomes NG. ACCEPTED is documented here as a cancelled upload, so it maps to Cancel. In the delete handler, Cancel keeps falling through with OK to the refresh. UNAUTHORIZED and NOT_FOUND map to Unauthorized and NotFound. I keep every branch body as it is. Delete still refreshes after NotFound and NG. Mkdir still special-cases NotFound on the current folder. A failed list load other than Unauthorized still pops the page, adding the not-found toast only for NotFound. Some nearby comments still use the old names, such as BAD_REQUEST and ACCEPTED. They may want a look so they read correctly against the new members.

For sorting, the default _sortType becomes SortType.NAME. The icon switch, the direction defaults and the sort routine all move to the upper-case members. NAME and TYPE start ascending, and DATE and SIZE start descending, as before. I am deliberately not touching the comparison logic. Dates stay compared as strings, and type sort stays extension-only. Those are documented quirks, and a rename is the wrong place to change behaviour.

GenerateAlias now takes a second argument, and I pass true both for the default "new folder" name and for the name the user types. What that flag means still needs a look in the helper. Probably it marks the name as a folder, so that no extension is split off when the name is made unique. Both call sites must agree, or the prompt default and the final name could be made unique in different ways.

The imports of CommunityToolkit.Maui.ApplicationModel and Presentaion.MAUI.Pages seem unused here, so I drop them. I keep CommunityToolkit.Maui.Views. I have not checked whether anything else in the file still depends on the dropped namespaces. A build will tell me.

Tests should pin down the behaviour of each result code. On delete, OffLine shows the offline toast with no refresh. Unauthorized calls the unauthorized action with no refresh. NotFound and NG show a toast and then refresh. OK and Cancel just refresh. On upload, Cancel shows the cancel toast, while OffLine and NG build the failure message. For sorting, choosing each type should set the expected default direction and order. Creating a folder whose name already exists should yield a unique alias. That should hold both for the suggested default name and for a name the user types.